Two local variables in the NHibernate code generator have misleading or meaningless names. In EmitBags, the list of foreign keys where the table is not the parent is called allparentFks. In IsMultipleFksToSameTable, the tracking list is called pippo. Rename both so the names say what they hold, without changing what the generator emits.

In EmitBags, I filter md.ForeignKeys with !t.IsParent, so the list holds keys where this table is not the parent, yet the variable is named allparentFks. That reads as the opposite of what it holds. The list is then passed to GetUsedForeignKeys to decide which bags to emit. Calling it allReferencingFks fits the filter better, though I should probably confirm against how IsParent is set elsewhere that "referencing" is the right word. In IsMultipleFksToSameTable, the list named pippo only records which Reference.TableName values have already been seen, so seenTables says exactly that.

This is purely a rename of locals. The filter, the call to GetUsedForeignKeys, and the Contains/Add logic stay as they are, so output should not change. I'm deliberately not changing the List<string> into a HashSet or reworking the duplicate detection, because that would mix a behavioural change into a readability cleanup. Both variables are local, so no other code is affected. A regression check only needs to show that the generated mappings are identical before and after the rename.